When a cockpit is banked or rolled at the moment of ejection, the canopy that flies off gets a collision box that does not cover the whole canopy; pieces of the glass stick out through it. The debris should always get a box that encloses all of its meshes, whatever the craft's attitude, so it collides where it looks.

The canopy debris is built as its own rigidbody named "EjectionSeat_Canopy" with a BoxCollider. The box is probably sized from world-space renderer bounds and then pulled back into the canopy's local frame. That works only when the part is axis-aligned. A world AABB of a rotated mesh is a different box, and mapping its size vector back with InverseTransformVector neither encloses nor centres the mesh once there is a roll. The canopy-scoring code has the same fault, and there I am switching to HullCutter.TransformBounds over the composed worldToLocal and localToWorld matrices. So the collider should probably follow the same pattern: take each child MeshFilter's own mesh bounds and carry them through the child-to-canopy matrix, instead of going through world space.

The test should roll the part 45 degrees about z before pressing EjectEvent and run briefly. It then checks every vertex of every MeshFilter under the canopy, inactive ones included. Each vertex, in canopy-local space and taken relative to box.center, must lie within half the box size on each axis, with a 1e-3 tolerance. The check needs the centre as well as the size.